Findings from different scan modules no longer line up in cross-referencing. Modules use differing names for the same kinds of evidence, category and severity: one calls a recorded run "planted", another "recovered", another "prefetch", and "Warning" sits beside "Medium". Because of this, the correlation step can miss files that several sources agree on and anti-forensic signals it should combine. All modules and the correlation logic should share one small vocabulary for what a finding is about, what kind of evidence backs it, and how severe it is. Then corroboration, deletion detection and the anti-forensic roll-up work again.

The correlation engine groups file-level findings by subject, but only when the category is Classified, FileTrace, FakeFile or AntiForensic and severity is at least Low. Within a group, it decides "executed" from EvidenceKind.ForensicTrace or PrefetchExecution, and "deleted" from RemovedFile or from a ForensicTrace carrying fileExists = "no". Those flags feed the Critical promotion and the derived finding's Kind. The modules I am moving to a single taxonomy now report execution as Execution, deletions as Deletion, tampering as Tampering, and use categories such as AntiForensics, HistoricalActivity and LiveProcess. If the engine keeps the old names, it simply stops recognising their output.

So I rewrite the engine against the same set. The file filter becomes KnownCheatArtifact, HistoricalActivity or AntiForensics. The old trace and fake-file categories fold into HistoricalActivity, so that filter no longer separates them. The execution check collapses to EvidenceKind.Execution, which covers both the old forensic-trace and prefetch-execution meanings. Deletion is Deletion, or an Execution finding whose fileExists metadata is "no". The memory-strings module attaches exactly that metadata to runs whose file is gone, but it reports them under LiveProcess, which the file filter does not include, so a vanished executable never joins a group. The Critical rule keys on a KnownCheatArtifact lead. Derived findings get the Correlation category, and Execution as their Kind when anything in the group ran.

Severity needs a decision. The engine caps uncorroborated-by-indicator groups at Warning and uses Warning as the floor and lower tier for the anti-forensic roll-up. Other modules already use Severity.Medium in the same role, and the modules I am touching replace Warning with Medium. I use Medium throughout here too rather than keeping a second near-equivalent level. The comparisons keep their shape: cap when no indicator and the tier is above Medium, and include anti-forensic findings at Medium or higher. Whether any module still emits Warning, and where Medium sits relative to it in the enum, still needs a look before I drop Warning. A leftover Warning finding would otherwise fall in or out of these filters unexpectedly.

I could keep the engine tolerant of both old and new names during the transition. That would leave two vocabularies alive and hide modules that were missed. A clean rename makes any stragglers fail to compile instead, which is what I want.

Edge cases: the anti-forensic roll-up collapses kinds by IndicatorKind, and that logic is unchanged. Only the category and severity gate move, and the emitted Kind becomes Tampering. The confidence formula, the High threshold at three kinds, and the clamp to 98 on corroborated findings stay as they are. The prefetch module now reports a missing or near-empty Prefetch folder as AntiForensics with Tampering, mostly at Medium. Those findings will start counting toward the roll-up, which is intended but raises the signal count on such machines.

Tests should pin down several things. A subject seen by Prefetch as Execution and by memory strings as Execution with fileExists "no" leaves the memory-strings finding out of the group, since its LiveProcess category fails the file filter. A group without any indicator never exceeds Medium. Critical is reached only with a KnownCheatArtifact lead, an indicator, three or more sources, execution and a strong indicator. Two distinct AntiForensics kinds at Medium produce a Medium roll-up, three produce High, and both carry Kind Tampering.